The snow item particle controller works, but its fade logic is hard to read. The frame counter is a field called `i`, and the `Update` method juggles locals named `j`, `num` and `ff`. `j` is only an alias of `i`. The comments have to explain what `num` means. I want the counter, the rise-and-fall value and the alpha to have names that say what they are, so the 100-frame ramp can be read at a glance. The effect must look and behave exactly as it does today, and the matching test should use the same vocabulary.

Today, once `showAnimation` sets `isOn`, each `Update` increments `i`. Past 100 it deactivates the object. Otherwise it derives `num`: `100 - i` when `j` (a plain copy of `i`) is above 50, else `i % 100`. `num / 2` feeds `maxParticles` on the first three systems, and `(float)num / 50.0f` becomes the alpha of a `Color(255, 255, 255, …)` start colour. The values are correct. The names hide that the counter is a frame count, that `num` is an intensity peaking at 50, and that `ff` is an alpha.

I'm making this a pure rename. The field becomes `frame`, `num` becomes `intensity`, `ff` becomes `alpha`, and `j` goes away since the comparison can use the counter directly. The `(float)` cast is unnecessary because dividing by the literal `50.0f` already gives float division. The `% 100` in the rising branch does nothing while the counter is at most 50 there. I'm still leaving it alone so the arithmetic stays identical and the change stays a rename rather than a rewrite. The comments that mention `num` need updating to the new name, or they'll point at nothing.

The edge cases stay put. Frame 50 gives intensity 50 and alpha 1.0, frame 75 gives 25, and frame 100 gives 0. Frame 101 is the first to deactivate the object. The decoration test already steps 101 frames and checks `maxParticles` and `startColor.a` at frames 50, 75 and 100, then asserts the object is inactive. I'll rename its local from `num` to `intensity` so it reads the same way as the controller. The values it pins must not change, and that is how I'll know the rename preserved behaviour. Other references to the old private field are unlikely, but I still need to check.